Across the equipment and manufacturer forms, many resource strings reach message boxes, status text, captions and comparisons only after passing through an extra LookupString wrapper and a cast back to string. Other spots, such as the level names and the alert title, use the string-table text directly. This inconsistency makes every prompt harder to read and maintain. All user-facing text should come straight from the string table, with the same wording users see today: confirmation prompts, error notices, status captions and the folder-name checks.

Right now, code like ConfirmAndSaveEquipment fetches a string with ResourceLookup.StringTable.GetString and wraps it in LookupString. LookupString probably returns object, because each call needs a (string) cast. Nearby code already passes GetString results straight to controls, for example the levelNames entries and the first AlertInfo argument. So the string table's output is treated as final text in some places and re-processed in others. I read the wrapper as redundant indirection. Before I drop it everywhere, I still need to confirm that LookupString really returns its input unchanged.

The fix is to pass GetString results directly wherever LookupString appears. That covers the two renumber prompts in ConfirmAndSaveEquipment, the cancel notice, the delete confirmations, the status captions, the alert body and the picture editor's NullText. Where the text feeds FormatText, I remove only the inner LookupString. The (string)FormatText casts stay, since FormatText itself probably still returns object. In the delete error path, string.Concat of the resource text and GetExceptionMessage goes straight to XtraMessageBox.Show.

The folder-name comparison is the riskiest spot. It compares folderName against two lookup strings, so any transformation inside LookupString would change which folders contribute files. I want to check that case explicitly. The other forms use the same pattern and need the same treatment, including files I'll sweep by searching for LookupString. A test should pin down that each prompt and caption shows the same text as before, and that the folder filter still accepts the same folder names.